The composer and other callers refer to video identity authorities and item modes by names these enums do not offer, and some authorities they need (no authority, a generated identity, an inferred outfit model, a person-likeness lock) have no value at all. Both enums should accept those names and values so the callers' intent can be expressed.

Today VideoIdentityAuthority ends with AuthorDecided, documented as the member with no rule, where identity is left to the author. VideoItemMode holds only ReplaceSameRole, Add, Preserve and Remove. The composer probably says PortraitImage or Selected for SelectedPortrait, ReferenceImage for SourceFace, and Replace for ReplaceSameRole. I could rename every caller instead. I would rather add those names as aliases that share their target's value, so comparisons and any stored values stay the same whichever name is used. The four truly new authorities get their own members, placed after AuthorDecided so the implicit numbers of the existing members do not move.

There are edge cases. An alias can't stand as its own case label next to its target in a switch, because the two values are duplicates. ToString on an aliased value may give back either name, so anything that writes these enums out by name needs a look. Any switch over VideoIdentityAuthority also has to be checked for how it handles None and the other new members. The other enums in the project get the same treatment. Tests should pin that each alias equals its target, that the existing members keep their values, and that parsing either name gives the same value.